The loading screen manager has a misleading region label: the block holding the loading-progress enum, the level number and the current progress state is marked "Distance Handling", which has nothing to do with what it contains. Two calls that look up a level index also carry explicit integer casts that add noise. Please tidy this up so the labels describe the code and the lookups read cleanly, with no change in behaviour.

At the top of the class, a region named "Distance Handling" wraps the LoadingProgress enum, the m_LevelNumber property and the m_LoadingProgress property. Nothing in it deals with distance, so the name probably came along when the block was copied from elsewhere. Renaming both the #region and the matching #endregion to "Loading Progress" describes what is actually there. The compiler ignores region names, so this is cosmetic. I update both ends together so they stay paired.

The loading path and the caption path both cast InfoManager.GetInstance().GetLevelIndex(...) to int. One result goes into SetPreviousLevelIndex and the other is assigned to num. Dropping the casts is only correct if GetLevelIndex already returns int. That still needs a look in InfoManager. If it returns something else, such as an enum or a long, the build either fails or picks a different overload. The caption code indexes GetLevelCaption(num) and builds the display text from num + 1, so the value has to stay numerically the same. I'm keeping the casts otherwise. The simplest check is that the project still compiles with the casts gone. Then a manual run through a level load and a restart should show the same numbered caption as before and record the same previous-level index.